On dense graphs the Hamiltonian cycle search nests one more solver call for every backtracking step. A graph of nine vertices, joined unless their letters are 3 or 6 apart, needs thousands of steps, so the call stack grows that deep and can overflow. The search should finish such graphs and list every cycle.

Right now HamiltonianSolver fills slots in order, and when it reaches a dead end or a full cycle it backtracks. BackTrackingAlgo then moves back to a slot and tries the next neighbour with a higher index. Once that neighbour is placed, it calls HamiltonianSolver(posA + 1) directly. So each step of the search sits one frame deeper, and a search of many thousands of steps risks running out of stack. I will have the backtrack record the slot to continue from in iNextSolve, set isModified so its loop stops, and return. The caller runs a driver loop that starts at slot 1 and keeps calling HamiltonianSolver from iNextSolve until it is 0. HamiltonianSolver must also stop its slot loop when iNextSolve > 0, and not only when bSolved is set. That way it does not keep filling slots after the backtrack has handed control back.

The finished flag still comes from reaching slot 0, which leaves iNextSolve at 0 and ends the driver loop. The test covers the nine-vertex graph and checks 3168 cycles, with "A,B,C,D,E,F,G,H,I,A" listed first. It also keeps the existing chord and dead-end cases, so the order of cycles stays the same.